The tests for the corporation objects control and the checked corporation dialog are longer and noisier than what they check. Every entity in the fixture is a class field, though most are only used to build the tree. Names are wrapped in LocalizableValue by hand each time. Small helpers span several lines, and a one-off record subclass exists only to count custom records. The UI tests are being tidied to share helpers, and this file should read the same way. It should be shorter and easier to scan, and it must keep checking the same behaviour.

Today the fixture keeps nine entities as readonly fields: the corporation, the legal person, three departments, two stores, a group and a restaurant section. The constructor then wires their CEParent links and loads them into EntityManager.INSTANCE. Only corp, cafe1 and cafe2 are used by name in the test bodies. kitchen is the exception, used once to show that the record's Store is a copy. The other entities exist only to shape the tree that LoadData builds. I can make them locals in the constructor, or create them inline in the array passed to Load, and set CEParent in object initializers. jur and hall stay locals because other entities point at them. A small static Name helper removes the repeated new LocalizableValue calls.

The one real use of kitchen is Assert.NotSame(kitchen, store). It proves the control shows copies rather than the loaded instances. Without the field I can get the loaded instance back through EntityManager.INSTANCE.Get(store.Id) and assert it is not the same object as the record's entity. That keeps the same meaning, and it probably reads more directly as "the manager's instance differs from the shown one". The check that the copy's CEParent is the shown Cafe 1 entity stays as it is.

Some assertions can be said more simply. Splitting the parent node's text on '|' and trimming becomes Assert.StartsWith("Legal A |", …). That is a little stricter, because it also pins the separator format already checked for "Cafe 1 | Department". The TreeNode helper is renamed Node so it no longer shadows the WinForms TreeNode type it returns, and it collapses into an expression body, while Flatten and Dispose each move onto a single line. The separate AllRecords check for "Closed" goes. The deleted department is still covered after ShowDeletedEntities and FilterData, where its node must be struck out while Cafe 2's has no font. That check fails if the deleted record is missing. Intermediate variables that only feed one assertion get inlined: the error in the two-corporations case, the visible column captions, and the dialog result and expected names in the dialog test.

The StoreRecord subclass exists only so the test can count records that came from CustomCreateRecord. A cleaner way is to keep the records the handler creates in a local list and intersect Shown with it. That checks the same thing, that the control uses the handler's result for both stores, without a nested class. It also still holds if the control ever builds records of a derived type.

The multi-check loop in the dialog test loses its extra braces, since the using statement is its whole body. The behaviour stays the same: with multi off only Cafe 2 ends up checked, and with it on both cafes do. The second dialog, with IsSelectionNotRequired, still expects no checked entities.

These tests depend on ModalDialogs.Handle returning the action's result and rethrowing handler failures. The shared helper file provides that, so this file needs no change there. What the tests must still pin down: the order and names of the shown records, that records are copies with copied parents, node texts and image indexes, strikeout for deleted nodes only, the error when there is more than one corporation, the grid's visible captions and row values, custom record creation with Add and Find, and the dialog's single versus multi check. Nothing in production code changes.